The class that builds the native Exactive tool list is hard to read. The workflow builders take a parameter called nativeValues even though it is a PrometheusValues object, which is easily confused with the NativeValues local in the calling method. The linked tools are called tool1 and tool2, which hides which one is the full scan. The tool list is stored in a temporary only to be returned, and the Toolbox setter uses a cast that may not be needed. I want this tidied so the names say what each thing is, with no change in behaviour.

Today the method that lists the tools builds a List of INodeInfo into a local named hiddenTools and returns it on the next statement. It first casts Toolbox.InstrumentValues to NativeValues and passes either that object or its PrometheusValues to each tool. ConstructNgdiaWorkflow and ConstructTopNWorkflow both take a PrometheusValues parameter named nativeValues. They create two scans, link them with toolbox.EstablishLink, and wrap the first one in a ToolTemplate under "General". The Toolbox setter stores m_toolbox and, if the toolbox is not null, casts Toolbox.InstrumentValues to InstrumentValues so it can set the Toolbox back-reference.

Nothing here is broken. The problem is that the names mislead. A parameter called nativeValues that holds PrometheusValues invites someone to pass the whole NativeValues object or to mix the two up. tool1 and tool2 make the reader look up which constructor is the full scan and which is the fragmentation or MS/MS step. I will rename the parameter to prometheusValues and the locals to fullscan, fragmentation and msMs. I will return the list directly instead of going through hiddenTools, because the local adds nothing and its name is wrong anyway: the list holds visible ToolTemplate entries as well as HiddenTool ones. I keep the two workflow builders separate and do not merge them into one generic helper. They create different concrete types, and a shared helper would hide the one fact the new names are meant to show.

The cast in the setter is only worth dropping if the static type of IToolbox.InstrumentValues already exposes a settable Toolbox. I still need to check that interface. If the member only exists on the concrete InstrumentValues class, the cast has to stay, because no other file is changing. The null check and the order of the assignments stay as they are. The earlier cast to NativeValues in the list method is untouched.

Since this is meant to change nothing, a test should confirm that behaviour is identical. It should check that the returned list has the same entries in the same order, with the same categories. It should check that each workflow template's root is the full-scan tool and is linked to its second scan. It should also check that setting Toolbox to a non-null value sets the back-reference on its instrument values, and that setting it to null does not throw.